The combo hit description exists twice: a standalone TimedAttack used by Pearl's and Amethyst's basic attacks, and the one GarnetBasicAttack declares for its own combo. They can drift apart. All three combos should share one definition, without renaming anything in Pearl's or Amethyst's code.

Today a top-level serializable TimedAttack carries a hit's clip name, sounds, sound and hit frames, bonusTime tap window, damageModifier and camera shake. GarnetBasicAttack has its own nested TimedAttack, so the game has two hit types that happen to share a name. I want the nested one to be the only definition. Deleting the standalone class and replacing it with a global using alias to GarnetBasicAttack.TimedAttack lets PearlBasicAttack and AmethystBasicAttack keep writing TimedAttack unchanged. Renaming every use would touch more code for no gain. Before relying on this, I still need to check three things: the nested class is public and serializable, its field names match the old ones (otherwise saved prefab data for Pearl and Amethyst would probably be lost), and the project's compiler accepts global using.

The test helpers BattleScene and HeroesJobTests build hits with object initializers. I'll have them name GarnetBasicAttack.TimedAttack explicitly, so it is clear which type they build. The existing tests pin what matters. The Amethyst combo must still hit every target, and the Pearl combo must still chain stab1 into stab2 with the right damage modifiers when given the shared type.